Restoring media items from the recycle bin throws when an item has no recorded original parent, because the code assumes one always exists. Such items should still be restored, landing under their current parent instead of crashing the restore.

In the single-item restore path, when the recycle bin parent has no original parent, the code calls Data.RestoreMediaItem with OriginalParentID.Value and then sets newParent from OriginalParentID.Value. The bulk path does the same with colMediaItems[0].OriginalParentID.Value. OriginalParentID is nullable, so any item whose original parent was never recorded throws InvalidOperationException here. The comment on that branch says "just restore as is", and that suggests keeping the item where it sits. So when the value is missing I fall back to ParentObject.MediaItemID rather than skipping the item or raising a clearer error.

The fix replaces each .Value with a null-coalescing fallback to the current parent's MediaItemID. The call and newParent must use the same expression so they stay consistent. The bulk path takes its value only from the first item, as before. Its fallback probably assumes colMediaItems[0].ParentObject is loaded, which still needs a look. A test should restore an item with a null OriginalParentID through both paths, check that nothing throws, and check that the item ends up under its current parent.